The task status enum in the GOOSE behaviour code still uses the shouting-case names INACTIVE and RUNNING, while the rest of the codebase uses PascalCase. The enum should read consistently, with clearer names for "not yet started" and "currently being ticked", and every use should follow suit.

Right now the reset loop writes TaskStatus.INACTIVE into each matching control entry and puts the struct copy back into controls[nodeIndex], because the entries are value copies. IsRunning compares the definition's root status, Definition.RootBreadthFirst.Status, against TaskStatus.RUNNING. I'm renaming the members to Pending and Ticking, so both sites need updating. I'm choosing names that say what the state means: a reset task is waiting to be picked up, and a running one is being ticked each frame. I'm keeping the same values and logic, so behaviour should not change, and the write-back after setting the status stays as it is.

Other places use the old names too. The control task Reset method sets Status, and the decorator's invalid-node error message interpolates the status name into its text. That log text will now print "Pending", so the message reads differently. Any serialized or inspector data that stores the enum by name probably needs a check. A test should confirm that a reset entry reads Pending and that IsRunning is true only while the root is Ticking.